The level-ended view stores its win/loss flag in a private field named `_mHasWon`. That name mixes the underscore prefix the project uses for serialized inspector references, such as `_mark` and `_auraBackground`, with the `m` prefix it uses for ordinary private state, such as `mNeedsToShowReward` and `mStars`. The mix makes it unclear which kind of field this is, and it stands out among its neighbours. Other views have the same kind of naming slip. I want the field named like the rest of the private state, with no change in behaviour, so the code reads consistently.

In this view the field keeps whether the player won the level. It is set from `levelEndedDatapack.Won` when the layer receives its data pack, and the public `HasWon` property reads it back. It drives a lot of behaviour. It decides whether the blue flag or the red flag and skull are shown, and which sprites the aura background and the mark use. It gates the skip button and the interstitial counter check, and it decides whether a reward video is offered. It picks the level label colour and whether the star animation runs. It feeds the map button's unlock-warning choice and the game-ended sound. It also decides whether the retry counters are cleared on exit.

The problem is only the name. In this class the underscore prefix marks serialized references like `_redFlagBackground`, `_skull` and `_mapSprite`. Plain runtime state carries an `m` prefix with no underscore, like `mHasWon`'s neighbours `mNeedsToShowReward`, `mNeedsToShowInterstitial` and `mAdvanceButtonsHidden`. `_mHasWon` uses both prefixes, so a reader can't tell which group it belongs to. I'll rename it to `mHasWon` so it matches the fields declared next to it.

I could rename it to something like `_hasWon` instead, but that would wrongly suggest an inspector-assigned reference. I could also drop the field and keep only the property, but the property is read-only and the field is written in the data-pack handler, so the backing field stays. The public `HasWon` property keeps its name and its getter, so callers outside the class are untouched. The field is private, so every use is inside this file. Those uses include the exit handler, the sprite setup, the update path that starts the star animation, the main setup routine and the animation-finished branch. All of them have to move to the new name together. Any one I miss is a compile error rather than a silent bug, which makes this a low-risk rename.

It's worth checking first that nothing named `mHasWon` already exists in the class or a base class, so the rename can't shadow or clash with another member. I should also check whether Unity serializes this field. It is private and not marked for serialization, so renaming it shouldn't drop any saved scene or prefab data. That is probably true, but I'll confirm no attribute sits on it.

The same kind of cleanup applies elsewhere in the views namespace, and I'll do it in the same pass. Another view has `_mBoundsOfMap`, and a text-mesh helper has `_mTextMesh` and `_mBackground`; these get the same prefix fix. There are also spelling slips: `nomalPrice` becomes `normalPrice` and `formattedUnlockSpen` becomes `formattedUnlockSpan`. In the popup view, a local called `usedButtonsCount` actually holds a `PopupType`, so it becomes `popupType`. In the review view, an alias named `ObjectToInstanciate` for `UnityEngine.Object` becomes a direct `UnityEngine.Object.Instantiate` call. None of these changes any logic.

Since behaviour shouldn't change, the thing to test is that it really doesn't. After feeding a winning data pack, `HasWon` should report true, the blue flag should be active, and the red flag and skull hidden. After a losing pack the reverse should hold, with the skip button and interstitial gating working as before. A clean compile plus these view-state checks should cover the rename.